Scene 2, the tutorial, has no builder today, so loading it yields nothing to play or test. The tutorial should build the classic game's objects, guided by its dialog. That includes a block prefab of its own, because the tutorial's blocks must report landings to the tutorial's logic rather than to the normal game rules. The tutorial's block should otherwise match the regular Jenga blocks in tag, solid collider, touch trigger and hidden outline, so that the tower behaves the same way. The tutorial tests should be able to load scene 2 and step through the dialog.

Today MakeBlockPrefabs builds ten "JengaBlock_N" prefabs inline in its loop. Each is a Make call with a MeshRenderer, Rigidbody and BoxCollider, tagged "Block", with a solid box sized 0.6 by 1.8 by 0.3. Each also gets a second BoxCollider as a trigger, slightly larger at 0.62 by 1.82 by 0.32, and a disabled "Outline" MeshRenderer child. After that come four scripts: SetBlockOnTop, SetBlockOnTop_TimeLimit, SetBlockOnTop_NesessaryBlocks and SetBlockOnTop_LocalMult. The tutorial needs the same physical block, but its only landing script should be SetBlockOnTopED. If it carried the regular scripts too, landings would feed the normal commanders instead of EDcommander.

I could copy the loop body for a single tutorial block. That would leave two copies of the collider sizes and outline setup that could drift apart. Instead I'll pull the shared construction into a helper that takes a name and a params list of script types. The helper adds them with AddComponent(Type), so the regular prefabs and the tutorial prefab differ only in that list. The outline must stay the first child, since the comment notes other code probably reaches it as child 0. The loop then becomes one call per block, and the tutorialBlock static is built right after it, still inside the makingPrefabs window, so it is treated as a prefab like the others.

Elsewhere, SceneManager.builders[2] has to point at a new Tutorial builder. It calls Level with a tutorial flag, which swaps in the ED variants of WinOrLose, SliderScript and BlockDestroyer and skips GenerateBlocks. Then it hands tutorialBlock to EDcommander.block. The tests should pin down the following. Blocks appear at the fifth dialog line, and there are 54 of them. Each guided step waits for its own action. The clone name "JengaBlock_Tutorial(Clone)" is what the tests address, so the prefab name must stay exactly that.